The wizard's private helper for displaying a page is called `Show`, the same name as the `Show` method the control probably inherits. This makes the page navigation code confusing to read and maintain. It should get a distinct name, and wizard behaviour must stay exactly the same.

The class uses `InvokeRequired` and `Invoke`, so it is probably a WinForms control or form, which already exposes a parameterless `Show`. A private `Show(WizardPage, bool)` overloads that name. At call sites like `Show(history.Pop(), false)` in `btnBack_Click`, or the method group passed to `new Action<WizardPage, bool>(Show)`, a reader has to work out which `Show` is meant. Marking it `new` or qualifying calls would not help, because it is an overload, not a hiding member. A name that states what the method does removes the ambiguity.

Every use has to be renamed: `Start` (which finds the `Begin` page), `MovePage`, `btnBack_Click`, and the delegate inside the `InvokeRequired` branch. If that delegate is missed, the call fails to compile, because no inherited `Show` takes a `WizardPage` and a `bool`. The method is private, so other files probably need no changes, but a quick search is worth doing. Tests should confirm that `Start` still shows the Begin page, that Back still pops the history with `forward` false, and that calling `MovePage` from a background thread still goes through `Invoke`.